Reading a property an object lacks returns null, the same as a property deliberately set to null, so callers cannot tell "absent" from "null". A missing property, including an unset Id, should read as DBNull.Value. The server tests should expect this and write their name and address filters as regular expressions.

Today the AttrObject indexer hands back whatever Module1.GetProp returns, which is null for a property the object does not have. So an object created with SCP.NO_RETURN_UPDATE reports a null Id. I am making the indexer check exists(pt) first and return DBNull.Value when the property is absent. The docs for the indexer and for Id need to say the same. The setter does not change: assigning null still keeps the property with a null value, which is exactly the case the new sentinel has to be told apart from. In the server test, the quiet create should therefore expect DBNull.Value for Id, not null.

Elsewhere in the suite, conditions are moving off lk toward mtch, and I am bringing the server tests in line. The translations have to match the same rows. "192.0.2.%" becomes a start-anchored regex with escaped dots, because an unescaped dot would match any character. "%-1" becomes "-1$", anchored at the end. A test should pin that the set still touches exactly three objects and that the absent Id reads as DBNull.Value.